In Position_Find's trigger handler, the parent-snapping code stores each coordinate in a throwaway local, such as x and z, before assigning it. This adds noise. The handler should read cleanly, the same way the Flip, Follow, RotateObjects and RoadBlock_Creator scripts are being tidied, and its behaviour should not change.

When the other collider is named "CheckPoint_Create_Position", the handler copies the other object's x onto the parent's position and writes it back. It then fetches the parent's position again, copies the other object's z, and writes that back. The y value is left alone. Each coordinate goes through a local float first. Those locals are used once and read a value the later steps never change, so putting the read straight into the assignment gives the same result.

I'm keeping the two separate read-modify-write steps, position_x and position_z, rather than merging them into one Vector3 update. That makes this a pure simplification, matching the same cleanup in the sibling scripts. The following Destroy that stops later overlaps from moving the parent again stays as it is. A test should check that entering the named trigger moves the parent to the trigger's x and z while keeping its y, and that any other name leaves it where it was.